The engine's C# sources are full of casts that do nothing: casts to a base class before reading an inherited member such as `HasNothing`, `Length`, `Properties`, `Properties2`, `NewFields` or `InvolvedField`, casts of an F# list or a dictionary to `IEnumerable`, and `(Unit)null` arguments. They make ordinary calls hard to read and hide what each line really does. Please remove these redundant casts across the engine sources. Behaviour, results and warnings must stay exactly the same. The only aim is code that reads cleanly and is easier to maintain.

At present, many member accesses go through an explicit upcast. Examples are `((ColumnBase)compressedColumn).HasNothing`, `((ActionBase)action).Properties` in `replaceColumns`, and `(ColumnBase)ConstantColumn.empty` inside the empty-input tuple. `sanitizePairs` also casts `sanitizedNames` to `IEnumerable<string>` before it calls `MorphUtil.SanitizeColumnName`. None of these casts selects a different member. The members live on the base type, and the derived type inherits them. An upcast to a base class or to an implemented interface always succeeds, so the compiler produces the same call with or without the cast. The casts only add noise.

My plan is to drop each such cast and let implicit conversion do the work. An `FSharpList<string>` already implements `IEnumerable<string>`. `ConstantColumn` derives from `ColumnBase`, so the `Tuple<ColumnBase, string[]>` constructor accepts it directly. The same pattern shows up in the merge runner, in `CompareTables` in the column diffs, in the bucket code, and in the column actions. Those places include `(Unit)null` arguments and two `(IEnumerable<KeyValuePair…>)` enumerable casts on dictionaries, so I will handle them together for consistency. I will not add `using` directives or rename anything, because that would widen the change for no gain.

There are edge cases to check. A cast can be meaningful when a derived type hides a base member with `new`, or when an interface is implemented explicitly. In those cases, removing the cast would silently bind to a different member. Before I remove each cast, I will confirm that the target type has no member of the same name that hides the base one. Examples are a `Properties` on `ReplaceColumnsAction` or `MergeAction`, or a `Length` on `ConstantColumn`. A `null` argument where the parameter is `Unit` needs a different check. If any overloads exist, dropping `(Unit)` could make the call ambiguous. A compile error would show that, but a quiet switch to another overload would not, so I will look for overloads of `BuildCompressedColumn` and `SpliceFields`.

The compiled behaviour should not change at all. No new unit test is needed beyond the existing suite. That suite should still cover `replaceColumns`, `CompareTables` on two inputs, the evaluation of columns that have Nothing, and the empty-input path that returns an empty constant column with no warnings.